In several places the code that builds a RestSharp client for a service query first creates an empty client with no base address and then reassigns the variable to a second client built from the real query URL. The first object is never used. This happens in the sales-line, production-line and purchase-line fetches, and in the header, sales-line and production-header queries elsewhere. Each client should be declared once, directly from its query URL. The queries, filters, headers, timeouts and results should stay exactly as they are. The goal is to cut the wasted allocation and the noise, so these long methods are easier to read and review.

Each of these blocks follows the same pattern. It declares `client4` with `new RestSharp.RestClient()`, which gives a client with no base URL. A few lines later it overwrites the variable with `new RestSharp.RestClient(...)`, built from a setting such as `MAIN_SALESLINE.Text`, `MAIN_PRODUCTIONLINES.Text` or `MAIN_PURCHASELINE.Text` joined to an OData `$select`/`$filter` string. Only the second client is ever used: `client4.Timeout = -1` is set on it, and the GET request goes through it. The first instance is built and then dropped without being touched. The same thing appears in the other file with `client`, `client1` and `client2` against `MAIN_SALEHEADER`, `MAIN_SALESLINE` and `MAIN_PRODUCTIONHEADER`.

Nothing fails because of this. The cost is an unneeded object and a misleading read: someone scanning the code can reasonably wonder whether the empty client was meant to be set up somewhere. The fix is to collapse each pair into one `var` declaration initialised with the URL-bearing constructor. I am choosing this over the other obvious route, keeping the empty client and setting a base URL on it afterwards. The constructor that takes a URL is what every block already ends up using, so matching it adds no new API surface and leaves the client in the same state.

I must keep every query string exactly as it is, character for character. That covers the encoded `%20eq%20%27` pieces, the `startswith(No,'A')` and `startswith(Item_No,'A')` clauses, the `Outstanding_Quantity%20gt%200` condition, the `*DUMP*`/`*NO2*` exclusions and the `$orderby=Line_No` suffix. In the first sales-line block the URL expression spans two lines, with `+ param1 + ...` on a continuation line. I will keep that split so only the declaration changes. The explanatory comments sit between the old empty construction and the reassignment. I want them to stay directly above the single declaration, because they describe the filter.

One edge case to check is scoping. Four separate methods, or at least four separate blocks, each declare a local `client4`. I need to confirm that none of them depended on the earlier declaration to hoist the variable into a wider scope. For example, it should not be used after a nested brace block, or read inside a branch that skips the reassignment. In every instance the reassignment follows unconditionally in the same block, so the merged declaration has identical scope and definite assignment. `var` still infers `RestSharp.RestClient`, and the surrounding code with `withBlock`, `Timeout` and the `Authorization` header needs no edits.

This pattern also appears outside the blocks I am touching, in the header-query code that builds `client`, `client1` and `client2`. I'll apply the same collapse there so the style is consistent. I still need to search the rest of the project for other `new RestClient()` followed by a reassignment, and decide whether to sweep those too.

There is no behaviour change to assert, so a test would mostly guard against accidental edits to the URLs. The useful check is that each fetch still sends the same request URL as before: the sales-line, production-line and purchase-line fetches, and the header and production-header queries. Ideally this would be checked by capturing the request against a stub endpoint, or at least by comparing the built `BaseUrl` for a sample `param1`. I'd also confirm the project compiles without new warnings and that a normal sync run fills the grids in the same order.